Under Mono our bound grid still behaves differently from the .NET framework in two ways. If a user clicks into the empty new row and then clicks or tabs away without typing anything, an empty record is left in the list, where the framework simply drops it. Clicking a row header also does nothing under Mono, because the grid never raises RowHeaderMouseClick, so anything hooked to that event is dead there. Both should behave as on the framework, and this should be testable with real simulated mouse clicks rather than by calling event handlers directly.

Today, when the new row is entered under Mono, OnUserAddedRow calls Source.AddNew once, with Adding set so that Source_ListChanged ignores it, and then moves the current cell onto the row just above the new row. After that the grid forgets about the item. If the user leaves without typing, nothing cancels it, and Mono commits it empty. The class summary promises "as it does in the framework", but an empty record survives. Separately, Mono's DataGridView raises no RowHeaderMouseClick at all. Our tests have hidden that so far because they invoke OnRowHeaderMouseClick by reflection.

To drop an untouched new row I have to remember the item that AddNew returns and whether the user has put anything in it. I'll keep it as Pending, a DataRowView, plus a Touched flag. OnCellValueChanged sets Touched while something is pending. Removing the grid row would fight the binding, so I'll call CancelEdit on the DataRowView instead. On a still-new row that takes it back out of the list, and the grid follows. Before cancelling I'll clear the current cell through MyBase.SetCurrentCellAddressCore(-1, -1, ...). Going through the base keeps our own override out of it, and it means the grid isn't sitting on the row that disappears.

There are two ways to leave the row: focus leaves the grid (OnLeave), or the current cell moves to a row other than Rows.Count - 2, which is where the pending item's row lives. So SetCurrentCellAddressCore checks for that before delegating. If the drop actually shrank the grid and the target lay beyond the removed row, the target index has to be reduced by one. Otherwise the user lands one row too low, or on an index that no longer exists. The condition compares against the row count taken before the drop, and rowIndex > Before - 2 covers a move onto the new row itself. A target of -1 also counts as leaving, which seems right.

There are edge cases to guard. If the cell is still in edit mode, the user may be typing a value that hasn't been committed yet, so I must not drop. If P.IsNew is already false, the row has been committed and is real data. DropUntouched clears Pending first, so a second call, or re-entry, does nothing. Source_ListChanged clears Pending when an item is added outside our own AddNew, probably when the pending row is committed or the list changes under us. That way we never cancel an item that is no longer ours. Everything stays behind OnMono, so on the framework the grid remains the plain DataGridView.

For the row header, I'll override OnMouseClick. Under Mono only, I'll hit-test the point, and on DataGridViewHitTestType.RowHeader raise OnRowHeaderMouseClick with column -1 and the hit row. The Mono guard matters because the framework already raises the event and would otherwise fire it twice. The summary needs rewriting to cover both behaviours.

The test helper Click should stop calling the protected handlers and instead send OnMouseDown, OnMouseUp and OnMouseClick at the centre of the cell, or of the row header. Then it exercises exactly the path Mono misses. The key assertion: after one row is typed in, clicking into the new row and then back onto row 0 must leave Rows.Count at 2, the data row plus the new row. The existing typing steps afterwards confirm that a touched new row is still committed normally.